The 3D entity class for a single point is called Point. That name clashes with the common 2D Point used for window positions, for example in WindowToWorld. Code that uses both has to spell out full namespaces or aliases. The entity needs a distinct public name so both can be used plainly, with no change in how points behave.

Today the entity is Point, derived from Entity. It has a default constructor that sets black and a new DisplayPoints, and a constructor taking a Vector3 and a Color. Its Copy override calls base.Copy and then casts the source to Point, which throws InvalidCastException for anything else. It then reads the virtual Color and V properties. The only trouble is the name: wherever the 2D Point (probably System.Drawing) is in scope next to this namespace, the unqualified name is ambiguous. The display code qualifies its Viewport parameters, not Point, which WindowToWorld already takes unqualified. I could keep adding qualifiers or using-aliases in every affected file, which is the pattern the code already leans toward. That spreads noise everywhere, though, and leaves the trap in place for the next file. Renaming the class to SimplePoint removes the clash at its source.

The class body stays the same apart from the two constructors and the cast in Copy, which must follow the new name. Every reference elsewhere in the project has to change too. The over-qualified Viewport parameters in the sphere display code can be simplified in the same pass. Anything that finds the type by name, such as serialization or reflection, probably needs a look. Tests should check that both constructors still set the colour and display as before. Copy should still copy Color and V and still throw InvalidCastException for a non-point source. WindowToWorld should take a plain unqualified Point.